Printing and previewing reports behaves differently from screen to screen. Some screens open an Infragistics preview and some the plain Windows one. Some preview maximized and some do not. One screen silently does nothing when a claim report has no data instead of saying so. Each form also repeats the same "which grid row is chosen" check. Reports should preview, print and report missing data the same way everywhere, so users get consistent behaviour and fixes land in one place.

Each form now carries its own copy of the print flow. The status summary form uses designer-placed ultraPrintPreviewDialog1 and printDialog1 and calls printDialog1.ShowDialog() without an owner. The reconciliation form has a private ShowReport with an unmaximized UltraPrintPreviewDialog. The RO selection form has a Preview method that uses the stock PrintPreviewDialog, maximized, and its claim report skips any message when PrintOrPreview returns null. I want one static helper in FormManager that takes the document, the PrintPage handler, the option, the no-data message and the owner. It shows the message when the document is null. Otherwise it hooks PrintPage and then either previews in a maximized UltraPrintPreviewDialog or prints to the printer chosen in a PrintDialog, with both dialogs created and disposed per call. I prefer this to promoting one form's instance method, because the forms don't share a base class and FormManager already holds shared helpers like ShowMessageDialog. The same reasoning applies to selected rows, so a SelectedRow(DataGridView) helper replaces the CurrentRow/DataBoundItem checks.

Callers pass their own no-data text, so existing messages survive. The claim report gets a new one. The Preview method goes away, so any remaining callers, including the concern-codes menu, must switch over. The now-unused designer dialogs on the status form probably need removing too. A test should pin down that a null document only shows the message, and that a grid with no current row yields null.